The input metric selection form always opens with an empty cost object list. Callers have the cost objects on hand but cannot hand them to the view model, so nothing can be picked until the list is filled some other way. The form should open already showing the caller's cost objects.

Right now the form setup method overwrites fullCOList with a new empty list every time it runs, and the property's setter is private. So myform.SetCostObjectList(GetCOListfromInputData()) builds from nothing, and SelectedCOChanged finds no match until something fills the list later. The fix is to make the setter public so a caller can assign the cost objects before setup, and to create an empty list only when fullCOList is still null. That keeps old callers working: if they assign nothing, the list starts empty as it does today.

I'm choosing this over a new constructor parameter because it changes fewer call sites. The cost is that ordering matters, since an assignment made after setup is probably not seen. A caller that assigns an empty list also gets an empty form. The callers that build this view model still need a look so they assign the list before setup. A test should check both cases: a preset list reaches SetCostObjectList, and an unset one gives an empty list, not null.